Two notification screens show wrong state after ordinary navigation. At a school that does not permit app notifications, the "Notifications Not Permitted" notice and the hidden compare button should stay the same after the user goes to the dashboard and comes back, or toggles district mode off and on. Separately, opening a past notification from history should show that notification's own recipients, including the "Grades" send-to heading. An abandoned draft the user started and backed out of should not show up there.

The tests for these two paths only check a fresh first visit. The permission test opens the notification screen once and checks the heading, the description naming the base school, and that btnCompare is hidden. The history test backs out of a favorite and opens a history item directly. Neither covers a state the app may be restoring or sharing. Probably the permission check runs only on the first load and is lost on resume or when switch_districtmode changes. The summary screen probably reads whatever draft was stored last (the other test file reads a "summary" entry from the app's shared preferences), so a half-built draft can overwrite what history shows. I still need to look at the activity code to confirm where each value comes from.

I am extending the existing tests rather than writing new ones, so the same setup proves the regressions. For permissions, I go to menu_dashboard and back to menu_notification and check the heading. Then I toggle district mode twice and check the heading again and that btnCompare is still hidden. For history, I first start a text draft ("Snow day") to individual staff and back out of it. Then I open the history item and assert the text, the "Grades" tv_sendtoHeading, the recipients, the voice id and the recording file name all come from the history entry.